The favourites test in this file only exercises the managers. It snapshots the instruments, adds a favourite named "Kitchen" and deletes it, but never touches a screen. Users save a favourite from fine tuning with a name and a place, then rename, apply and delete it from the program overview. That journey needs test coverage through the real UI. The manager-only test should not stay as a second, weaker copy of it.

Right now ASavedFavoriteIsKeptAndCanBeAppliedBack switches the instruments to P3 and builds a favourite with CreateFavoriteSnapShotFromHI. It names it "Kitchen" and adds it through favorites.AddFavorite. It then checks that GetFavorite returns it and that a card appears in AvailableProgramDefinitions. It switches away with ChangeSelectedProgram and back via the card, and asserts that both sides are on the saved program index and that IsInFavorite is set. Finally it deletes the favourite. All of this calls the managers directly, so it cannot catch a broken fine-tuning footer button, a details screen that drops the name or place, or an overview that fails to list or rename the item.

I'm moving favourites coverage into a separate FavoritesTests class that drives the activities. It saves from fine tuning with a reported location and checks ProgramIndex, Latitude and Longitude on the stored favourite. It renames "Kitchen" to "Cellar" from the overview, applies it after switching to a music program, and deletes it from the details screen. With that in place this manager-level test is redundant, and I'm removing it rather than keeping two versions to maintain.

NoFavoriteIsAddedBeyondTheMaximum stays here unchanged. The shared HomeScreen.PressInstrumentsButton helper now also pumps the main loop briefly so the screens' own switch handlers run. That probably keeps the remaining tests stable.